Objects created through HierarchyHelper with an explicit position and rotation end up at the scene root. Objects created without a pose go under the "Game Objects" container. Every creation overload should parent under that container so the scene hierarchy stays consistent, whether or not a pose is given.

Today the overloads of HierarchyHelper that take a position and rotation, both CreateGameObject and CreateGameObjectWithComponent<T>, set transform.position and transform.rotation and then return. They never assign a parent. The existing test even asserts that counter.transform.parent is null. The plain overload, meanwhile, lands under "Game Objects". The fix is to give the posed overloads the same parent, AcquireRootTransformInCurrentScene(gameObjectsName), right after the pose is set.

Setting transform.parent keeps the world position by default, so the object should still sit exactly at the requested coordinates. Assigning the parent before the pose would also work, but doing it after keeps the world-space intent obvious. The test should flip the null-parent assertion to expect "Game Objects". It should add a posed CreateGameObject case that shares the same parent instance as the plain one. It should confirm both positions survive reparenting. Other callers that relied on these objects being root-level probably need a look.